ThemeCompiler exposes a public way to write a theme deployment manifest, but the app only ever needs to read manifests. Writing belongs to whatever tooling produces them, so this unused public surface should go. The round-trip test should still check that manifests deserialize and resolve correctly.

Today ThemeCompiler.SerializeManifest calls ValidateStorage on the manifest's themes and assignments, then serializes with the shared Options. In AppThemeTests it has one job: building the input bytes for the manifest round-trip test, which feeds them to DeserializeManifest and then Resolve for AppThemePlatform.Linux. I'm removing the method, so the test needs another way to produce manifest bytes. I'll have it call JsonSerializer.SerializeToUtf8Bytes directly, with a JsonStringEnumConverter. My guess is that Options writes enums as strings, so the test has to match that format or DeserializeManifest may reject the payload. I should confirm this against Options before relying on it.

The test has to keep checking what matters. The themes have to survive the trip, which it confirms by comparing Serialize(theme) with Serialize(read.Themes[0]), and the compiled result has to resolve. The one piece that goes away is the ValidateStorage check on the write side. It's worth confirming that DeserializeManifest still validates whatever it reads. I also need to search the project for any other callers of SerializeManifest.